Closing or otherwise changing the status of a single line on a document (for example one line of an invoice) through UpdateGridRowStatus does not work as expected. The status has to land on the document's line items and be read from the right database, so that line-level closing works alongside document-level actions such as cancelling.

Today UpdateGridRowStatus looks up the table name with LANRERIAQueryUtility.GetTableName(VType, LANRERIARetrievalInfoType.Transaction). That points the UpdateGridRowStatus set-query at the document header table, not at the line items, even though the ID passed in is a line's ID. It also runs against DatabaseType.CompanyDatabase, which is probably not where these transaction tables live. I will ask for the DetailTable retrieval type and run the update against DatabaseType.MainDatabase. I am keeping the empty-table-name guard, so a VType with no detail table still returns the "Table Name not define for VType" error and never builds a query with an empty table. I should still check that every VType this is used for maps to a DetailTable entry.

A test should seed an invoice and one of its lines. It should cancel the invoice, then call UpdateGridRowStatus with VType=Invoice, currentRowStatus=Normal, NewStatus=Closed and the line's ID. Then it should check that the header status in EtBillFile reads Cancelled and the line's RowStatus in EtBillFileItems reads Closed. That proves the header was left alone and only the detail row changed.